The "make sure the player is signed in to a Selvanex account through Facebook" step is written twice. The server tests have a private helper for it, and the options tests' cloud-save test spells out the same check inline. One shared step that both test classes use would keep the sign-in behaviour consistent and avoid the copies drifting apart.

Right now the server tests have a private `SignedIn` that checks `run.Player.socialData.HasSelvanexID` and, when it is false, builds `new OptionsTests(run)` to call `SignInThroughFacebook`. The cloud-save test in `OptionsTests` does the same check inline before calling `SignInThroughFacebook`. The actual sign-in already lives in `OptionsTests`, so the guard belongs next to it. I'll move the helper there as an `internal` method, keeping its comment. `TheCloudSaveScreenSavesToTheServerAndLoadsItBack` will call it. In the server tests, the army test and the friend-code test will call `new OptionsTests(run).SignedIn()` in place of the private copy, which then gets deleted.

I'm choosing `internal` rather than keeping a wrapper in the server tests because a wrapper would just be one more copy. Behaviour should not change. The guard still skips the sign-in once an ID exists, so it can run once per game and repeated calls are harmless. Each server test calls `LoggedIn()` first, as before. No new test is needed. The existing tests passing unchanged is the check that the guard still runs before the army upload and the friend-code request.